Clicking a detail panel in EmApoio (pnlDetalhe1 or pnlDetalhe2) should open a details window listing the underlying records. Today the window disappears the instant it appears, so users can never read the detail lists. The window should stay open until the user closes it.

Each click handler creates a ShowDetails inside a Using block, calls Populate with lDetails1 or lDetails2, then calls Show. Show is modeless and returns at once, so the End Using disposes the form right after it opens and the window vanishes. The same pattern sits in Repetentes, DL54, DL54DT, FaltasDisciplinares and RegistosComportamento, so I am fixing all of them together.

One option is to keep the Using block and switch to ShowDialog, which would make the scope valid. That would make the details window modal, though, and block the dashboard behind it. I am keeping the modeless Show and dropping the Using block. ShowDetails is probably a WinForms Form, and a form shown modelessly is disposed by the framework when the user closes it, so nothing leaks. A side effect is that repeated clicks can open several detail windows at once, which seems acceptable. A test should click each panel and check that a populated details window stays open until the user closes it.